The editor-side GameScreen code still refers to members by their old, unclear or outdated names. This covers the player's menu and chat flags, the targeted-block record's block and position fields, the checkpoint size field, and the camera's view, projection and facing-side accessors. Those members have been renamed across the project, so this file no longer lines up with the rest. It needs to build again and use the current names, with no change in behaviour. Checkpoint resizing, the placement ghost box and mirrored block placement must all work exactly as before.

Several other parts of the project have moved to clearer names. Callers now read the player's targeted block as TargetBlock.Value.Target.Type and TargetBlock.Value.Model, and the camera's facing side as Camera.GetHeading(). This partial of GameScreen still uses the old accessors. It checks InMenu and IsChatting on the player, reads TargetBlock.Value.Block.Type and TargetBlock.Value.Position, resizes checkpoints through Item2.Bounds, and asks the camera for GetViewMatrix, GetProjectionMatrix and GetViewSide. The renamed members are IsInMenu, IsChatOpen, Target, Model, Scale, GetView, GetProjection and GetHeading. Against them the file stops compiling. The job is a straight rename inside this file, not a redesign.

One option is to add alias properties that forward the old names to the new ones, so this file would need no edits. GameSession2 already keeps a block of such forwarding accessors. I'd rather not grow that pattern for the player, target and camera types, because the aim is to retire the unclear names, not keep two spellings alive. Rewriting the call sites keeps each type with a single name for each concept.

UpdateSelection has to stay the same in meaning. It only acts while GameState.IsPaused is set and the player is neither in a menu nor chatting. When the targeted block is an XYZ_Checkpoint, it searches WorldManager.Checkpoints linearly for the entry whose Item1 equals the targeted position, and returns early if none matches. Bindings 33 and 34 then grow and shrink Z, and 35 and 36 grow and shrink Y. The shrink branches are guarded by Z > 1u and Y > 1u, so neither axis drops below 1, and X is always written as 0u. I keep every comparison and constant as it is and only swap Bounds for Scale and Position for Model. Model has to be the same grid position the old Position held, or the checkpoint search would quietly stop matching. The other file's use of Model as the GridPoint target suggests it is, but I'll check the struct before relying on it.

The ghost-box drawing keeps its transform. It scales X and Y by 0.05 less than the size, keeps Z at full size, then translates. Only the camera calls for the view and projection matrices change names. In PlaceBlock, the offset is still rotated by the camera's facing side before being added to edge. The block's direction and each mirrored copy's inverse value still come from that same camera call, including the fourth copy placed when both the X and Z boundary axes mirror. GetHeading has to return the same BlastFlags value GetViewSide did. It is assigned straight into BlastFlags variables and passed to RotateOffset, so a different return type would fail to compile. A different meaning would not, so that needs a look too.

Other things to check: any remaining references to the old names elsewhere in this partial class outside these hunks, and other GameScreen subclasses such as WeaponSelector and BlockBuildTool, which are moving to the same names. A project-wide search for InMenu, IsChatting, GetViewSide and GetViewMatrix should come back empty once everything is converted.

For tests, the main check is that the project builds. Beyond that, I want a behavioural check on checkpoint resizing. With a paused session and a checkpoint targeted, the grow bindings should raise Y or Z by one. The shrink bindings should stop at 1, and X should stay 0. Targeting a checkpoint position not in the list should change nothing. Mirrored placement should still put copies at TeamAnchor minus the offset on each enabled axis, plus the diagonal copy when both are enabled.